Cash and bank vouchers post the cash or bank account on the wrong side. A receipt that credits a party also credits the cash in the header, when it should debit it, and a payment does the reverse. Entering lines from the keyboard is also unreliable: typing part of a name and pressing Tab, or pressing Down into the match list and Enter, can leave the account on the wrong row, leave it blank, or refresh the list while it is in use. The books must balance, and vouchers need to be entered with keys alone.

Save writes one Cash_Header row for TAccount and one Cash_Body row per PGrid line. Today the header's Debit column takes LDebit and its Credit column takes LCredit, which are the totals of the lines. The header is therefore on the same side as its lines. A receipt where the party is credited 1500 ends up with the cash also credited 1500, and nothing balances it. The header is the other half of the double entry, so it has to carry the opposite side. I will swap the two values in both the INSERT and the UPDATE, so that Debit gets LCredit and Credit gets LDebit. The class summary should say this too, because the swap looks wrong to anyone reading it cold.

While in Save, the voucher type is written from BTN_Type.Text, but the VNo comes from InvoiceID(TSType.Text, ...). The header's Type should probably match the series the number was drawn from, so VType will read TSType.Text. It is still escaped the same way.

The keyboard problems come from how the grid behaves when focus leaves it for CGRID. The comment I am adding records that on Mono the current cell moves to the new row when focus goes to CGRID. The pick handler writes into PGrid.CurrentRow, so it puts the chosen account on the wrong line, or adds a fresh row. I will keep a LineRow field and set it when the account cell's handler lists matches. The pick then uses that row if it is still in range, and falls back to CurrentRow otherwise. It calls EndEdit first, so a pending edit cannot overwrite the value it is about to set. It adds a row only if the target really is the new row. It also clears any ErrorText left on the account cell and moves to that row's Debit cell. In the account-cell handler, the list must not be refilled while the user is in it. Moving to CGRID can make the account-cell handler fire again with whatever text the moved cell holds, which replaces the list under the cursor. So the handler skips its work while ActiveControl is CGRID.

The Tab path has its own problem. The comment notes that Mono ends the edit of a new row before the typed text is stored, so the validation handler sees an empty cell. An exact-name lookup on an empty string returns 0, and that probably falls through to the first CGRID row already. I would still rather not query Master_Account by an empty name at all. I will leave ID at 0 when the cell is blank, so the existing rule applies: it takes CGRID's first row when CGRID.Tag is "Body". I prefer this to rewriting the grid's edit handling, because the first-match rule already exists and is what the user sees listed.

One edge case is when rows are deleted between listing and picking. The bounds check on LineRow covers that by falling back to CurrentRow. Another is when nothing is listed for the text. Then ID stays 0 and behaves as it did before.

Other code that depends on which side the header is on will change meaning. The existing accounts test and the print test read the header Credit for a receipt, so they now need to read Debit. A new test should enter a receipt and a payment with only the keys. The first line of each should be taken with Tab and the second chosen from the list with Down and Enter. The test should then check that each line lands on its own row with the right account, that the body carries the party side, and that the header carries the cash on the opposite side.